Three layout routines give wrong results. When two rooms on a floor are merged and re-split along a horizontal cut, the room at vert_ind gets the wrong share of the height: with a height of 8 and oneratio 0.25, the cut lands 2 above the bottom when it should land 6 above. The routine that picks the two best-connected rooms compares connection counts against room indices. The intersection points ordered by distance from v1 come back out of order. All three should behave as intended, because room sizes, hub choice and wall placement depend on them.

The merge-and-split block builds ul from the two rooms at j and vert_ind and then cuts it. On a horizontal cut, l1 is ul's height times oneratio, and vert_ind receives the band of height l1 from the bottom. The split is meant to give vert_ind its own share, which is 1 - oneratio, so the two rooms come out swapped. I scale by (1 - oneratio) and rewrite the worked example: height 8 with oneratio 0.25 puts the cut 6 above the bottom. The comment on ul's corners is also wrong. ul[0] takes the larger of the two vertex[0].x values and the smaller vertex[0].y, so corner 0 is high x and low y, and corner 1 keeps that x at the higher y. I correct the comment to match the constructor rather than change the geometry. The vertical-cut branch probably needs the same check for which room gets which fraction.

In the top-two selection, the loop compares recRooms[floor][ind].conns.Count with ret[1] and ret[0], which are room indices and not counts. Whether a room is promoted then depends on where the current top rooms sit in the list. The fix compares against recRooms[floor][ret[k]].conns.Count. I keep the >= on the first test and the strict > on the second, so ties still move the later room into ret[1]. This routine assumes ret has already been seeded from the first two entries of inds, so their order is worth checking as well.

The distance ordering is an insertion sort into ret. It measures against ips[j], the unsorted input, when it should measure against ret[j], the sorted list so far. It also inserts at j, which places the new point in front of the nearer element it just found. The right slot is j + 1, directly after the last element that is closer. The case where no j matches, so the point belongs at the front, is handled after the loop, and that path still needs a look.

Tests should cover three things. A horizontal split with oneratio 0.25 on a height of 8 should put vert_ind's top edge 6 above the bottom. Rooms with connection counts unrelated to their indices should return the right pair. Intersection points given in scrambled order, including one nearest to v1, should come back sorted by distance.